The spline enums carry numeric suffixes: ModeKind01, ToggleKind02 and StepKind03. The numbers say nothing about what the types mean. They clutter every signature and call site that takes a profile, mode or step, tests included. Give these enums plain descriptive names so the spline code reads cleanly. Member names and their integer values must stay exactly as they are, so stored settings and behaviour are unaffected.

The enums in App.Splines are declared as ModeKind01, ToggleKind02 and StepKind03, with members Milimetros/Metros/Pied, Cuadrado/Circulo and No/Si. The suffixes are noise. I want to drop them and keep the members and their explicit integer values (Cuadrado = 0, Circulo = 1, and so on) untouched. That matters because the settings code maps integer results from @object.aui into modes, and anything that casts or persists these values must keep working. A type rename is safer here than restructuring the enums or adding aliases. Keeping the old names around as duplicates would just leave two ways to spell the same thing.

Every reference has to move together or the build breaks. That covers the fields and constructor parameters of SplineParameters, the internal static CreateSpline helper with its profile == Cuadrado check, the field declarations and defaults in the settings class, and the switch cases that assign mode. The test ShapesFollowTheirRadiusAndProfile passes ToggleKind02.Circulo and ToggleKind02.Cuadrado to SplineParameters and SplineDefinition, so it needs the new name too. Its assertions stay as they are: 25 fit points for the cone, radius 2 on the sphere, and the square's fit points at indices 1 and 2. They should pass unchanged, which confirms the rename changes no geometry. I should also search for any string-based or reflection use of the old type names. I'd expect none, but it's worth checking.